The XML doc summaries on the tree-navigation methods Children, Descendants and Ancestors in the Halide namespace are written in Chinese. The rest of the API documentation is in English, so these should read in English too, so that every user can understand the IntelliSense tooltips.

Right now the summary comments on Children(), Descendants() and Ancestors() are the only Chinese text in this stretch of the class. The exception messages next to them, like "Halide.DataStore() => DsCacheObject is null", are already English. Anyone hovering over these methods in an editor gets a summary they may not be able to read. The meaning is simple. The methods return the child nodes, the descendant nodes and the ancestor nodes of a DsCacheObject, in that order. I'll translate each one into a short English sentence that keeps the child/descendant/ancestor distinction, since that is the one thing a caller needs to tell apart.

This is documentation only. No signatures, return types or method bodies change, so behaviour stays exactly as it is and no test is needed beyond confirming the project still builds. The doc XML also has to stay well formed. Other members of the file, or other files in the project, may still have Chinese comments, and I should probably check for those separately.